The file import job cannot bring in a stock count delivered as an XML file. A store's count file (an MxDataImport document with a StockCount for a store number, an apply time, a count type and item quantities) should end up as an applied count for that store. Each item should be recorded at the store's system-default location in its inventory unit. Today that path fails. The job tests only ever feed it CSV files, so nothing catches the breakage. Stores that send counts as XML need this to work, and it needs a test that keeps it working.

The `RunTask` helper in the file import job tests always writes its input as `import.csv`. It builds a `DataImportTask` with `ImportSourceType.Delimited` and `SourceFileName = "*.csv"`, so every test in the class exercises the delimited reader and nothing else. It also still carries a debugging leftover: each run's process log is appended to a fixed file under /tmp before it is returned. `VendorFileAddsItsVendors` keeps that log in a local it never reads.

When I follow an XML stock count through the import, two things probably break it. First, the stock count detail insert in the data layer sends `@transactionValue`, `@value19` and `@value20` to `qryMMSTransactionStockCountLocationDetail_Insert`. I still need to check whether the procedure declares those parameters, but it likely does not. The insert also passes `Nothing` as the connection next to a transaction, so it may not run on the caller's connection. Second, in `XmlImportSourceProvider` the schema source `None` is an alias for `Undefined`. That probably means a file without a separate schema is never read against the schema it holds inline.

For the data layer, I will give the insert an explicit transaction and connection and pass both through to `DataUtility.ExecuteNonQuery`. It will stop sending the three extra values. `value20` stays in the signature for now; its one caller passes False, and I'll note that beside it. Keeping the transaction optional would let a caller pair a transaction with no connection again, so both become required, and the calling code in the stock count import has to be updated to match. For the XML provider, I'll point `None` at `Inline`. I need to confirm `Inline` is a member of that enum, and check whether anything relied on `None` meaning `Undefined`.

The test helper gets an optional `fileName` defaulting to `import.csv`, so the existing CSV tests are untouched. The file is written under that name, and `SourceFileName` becomes the exact name rather than a `*.csv` pattern. The source type is `Xml` when the name ends with `.xml` and `Delimited` otherwise. That check is case-sensitive, which is fine for names the tests choose. I'd rather infer the type from the name than add another parameter every caller must get right. The delimiter and header settings stay on the task; I expect the XML reader ignores them, though that still needs a look. The /tmp append goes, and the helper just returns the joined log. The vendor test drops its unused local.

The new test sets up its own data so it can rerun cleanly: store 351 with number S351, item 3050 with code FI3050 and inventory unit EA, and a single `SystemDefault` location 3050 for that store. It also deletes any earlier count rows for entity 351, details first and then headers. It feeds `count.xml` containing one StockCount for S351, type Daily, with FI3050 at quantity 12.

The assertion should pin the whole outcome in one row. The header status must be Applied, which matters more than the row merely existing. The count type must be Daily, the detail's item must be 3050, and its location must be the store's default location 3050. The stock unit column checked, `StockUnit3`, must read EA. Joining header to detail and filtering on `EntityID = 351` also shows the header was created for the right store.